When I edit a step in the menu grid with the drop-down or time picker and then click a different cell, the value I chose sometimes goes into the cell I just clicked instead of the one I was editing. This happens under Mono. Choosing STIR in the drop-down then also greys out and resets the time of the wrong row. The chosen value should always land in the cell the editor was opened for, and any side effects should apply to that cell's row. The same should hold for the other menu editing screens, which share this pattern.

Today, when a cell in dgvMenuKeyOne is picked, the form places timeEditItem or comEditItem over it, shows it and gives it focus. The Leave handlers then write the editor's value back to dgvMenuKeyOne.SelectedCells[0] and deselect that cell. The combo handler does more with the selected cell. If the item is "STIR", it sets Cells[3] of the selected cell's row to "00:00" and greys it. Otherwise, if the selected cell's ColumnIndex is 4, it turns that time cell black again. All of this assumes the selection has not moved by the time Leave runs. Under Mono it can move: clicking another cell may select it in the grid before the editor's Leave fires. The value, the STIR reset, the colour change and the deselect then all hit whatever was clicked, not the cell being edited.

The fix is to record, when the editor opens, which cell it is for, and have Leave use that record instead of the live selection. I'll store the cell in the editor's Tag right after setting its Location, at the same point where SelectedCells[0] still refers to the right cell. I could keep separate row and column fields on the form, but that adds state per editor. Other forms share the same editor names and the same flaw, and putting the cell on Tag works identically for each of them. In every Leave handler I then cast Tag to DataGridViewCell and use it for the value, for the RowIndex used to reach Cells[3], for the ColumnIndex == 4 check, and for the deselect.

On edge cases: Leave should only fire after the editor has been shown, and Tag is set on each open path just before Visible and Focus, so a null Tag should not occur. That still needs a look for any other path that shows these editors. The early-return branch in timeEditItem_Leave is left as it is. Deselecting the edited cell rather than the clicked one probably leaves the clicked cell selected. That seems right, since the user meant to select it. The grid and its other editors, such as nudEditItem and txtEditItem, need the same change wherever the pattern repeats.

A test should open the combo editor on a cell, click a different cell, and then check three things. The original cell must hold the chosen item and the clicked cell must be unchanged. With STIR, Cells[3] of the original row must read "00:00" in gray. Choosing a non-STIR item from column 4 must restore black on that row. The same check applies to the time picker.